The public method `ChangeAnimationSprite` in `scr_AnimationPS` has a misspelled parameter, `amimationName`. It looks sloppy in editor tooltips and autocompletion, and it trips up anyone reading or searching the code. The parameter should be spelled correctly, and behaviour must not change.

`ChangeAnimationSprite` takes a string, switches on it, and sets `_typeAnimation` and `tempStartEnd` from it. Names such as "walkFront", "walkBack" and "walkLeftRight" map to matching enum values and start/end vectors. The comment says any other name selects idleFront. The only problem is the parameter name, `amimationName`, which is a typo for `animationName`. I rename it in the signature and in the `switch` expression, the only two places it is used. The case labels and branch logic stay exactly as they are.

Renaming a parameter does not affect positional callers. Callers that pass it by name, such as `amimationName: "idle"`, would stop compiling, so I still need to search the project for that spelling. Because this is a rename only, no new test is needed. A check that a known name like "walkBack" sets the matching `_typeAnimation`, and that an unknown name falls back to idleFront, should still pass.